The options dialog's controls have names that have nothing to do with what they hold, and this makes the settings code hard to read and easy to break. The combo named for idle time actually holds the update-check choices. The one named for language holds the proxy modes. The one named for proxy type holds the clear-history periods. The timeout spinner holds the number of proxy connections. I want every control named for the setting it edits, consistently across all the partial files of the dialog. What the dialog does, and the preferences it reads and writes, should not change.

Right now LoadUpdateSettings fills idleTimeComboBox with the two CHECK_FOR_NEW_VERSION_VALUES entries and restores the saved CheckForUpdatesIndex. LoadProxyMode fills languageComboBox with the No, System and Manual proxy settings, using UseProxy. LoadClearHistory fills ProxyTypeCombo with the three CLEAR_HISTORY_VALUES, using ClearHistoryIndex with a default of 1. In the activation-result handler, TimeoutUpDown gets the maximum and default connection counts for proxy use. None of these names describes its control. All four of them point at a different setting altogether, so anyone who trusts a name ends up editing the wrong control. There is no logic bug here; the problem is only the names.

I'll rename each control after its setting: updateCheckCombo, proxyModeCombo, clearHistoryCombo and proxyConnectionsUpDown. The other partial files get the same treatment. The checkbox block that reads preferences becomes autoPasteCheck, retryFailedCheck, askToPastePlaylistCheck and so on. RememberControlValues gets the same names. The layout code's icon buttons and labels become moveUpButton, moveDownButton, newVersionButton and listTopLine. I'm renaming rather than adding comments or a mapping table, because names that already read correctly avoid any second lookup. Renaming the preference keys instead would be wrong, because stored user settings depend on those keys. The keys stay exactly as they are; only the control identifiers change.

This file's logic has to stay the same. Each loader still reads the current SelectedIndex first and falls back to the stored preference only when the index is -1. Each still clears and refills the items in the same order. Each still clamps: an index is accepted only if it is at least 0 and less than Items.Count, and otherwise the loader selects 0. The update-check combo is still enabled according to the IsActivated preference. The activation-result branch still sets the acceleration connections spinner, writes NumberOfConnections, and sets the proxy connections spinner's Maximum to MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION and its Value to DEFAULT_NR_OF_CONNECTIONS_THROUGH_PROXY. I'm renaming targets only and changing no values.

The field declarations live outside this file, probably in the designer partial, so every declaration there has to be renamed together with its uses. Event handlers wired up in designer code, and any handler method names that embed the old control names, need a look so that no subscription still points at an old identifier. The same goes for resource entries keyed by control name, such as localized text or layout data in a resx file: if they are keyed by the old names, they must be renamed too, or the dialog will silently lose its captions or positions. Reflection or string lookups of control names anywhere in the project need checking as well.

The trickiest part is that several old names are actually used for other purposes. The old ProxyTypeCombo, languageComboBox and TimeoutUpDown suggest proxy, language and timeout settings, but they hold other things. If a different dialog has genuine proxy-type or timeout controls, a blind project-wide search-and-replace would rename those wrongly. I'll rename per form and per class, using the compiler's symbol rename rather than text replacement.

For verification, the project has to build with no leftover references. A test, or at least a manual check, should show three things. First, opening the options restores the same selections for update check, proxy mode and clear history from existing preferences. Second, an out-of-range stored index still falls back to the first item. Third, saving writes the same keys with the same values as before. It is also worth confirming that the update-check combo's enabled state still follows IsActivated, and that the proxy connections spinner gets the same maximum and value after a successful activation result.